When a Perl foreach loop is converted to a ForEachStmt, the loop's reported source column gets overwritten by the column of its loop variable. This happens for both `foreach $x (@items)` and the implicit `$_` form. The loop should keep its own column, such as 5, and the variable declaration should keep its separate column. Editor features and diagnostics that use the loop position currently point at the wrong place.

In the converter, both foreach paths (the named loop variable and the implicit `$_`) assign `graph.LinePragma` directly to `variableDeclStmt.LinePragma`. The next statement sets that pragma's Column to one past the end of the type: `graph.Type.LinePragma.Column + graph.Type.LinePragma.Length + 1`. Because the two statements share one LinePragma object, that write also moves the loop's column. The comment in the named path even says this outright. The fix is to give the declaration its own copy, `new LinePragma(graph.LinePragma)`, in both places. Then the column write affects only the declaration. I would still check that the copy constructor carries over every field, not just line and length. Another option is to compute the column without mutating anything. But the line, file and length should still come from the loop, so copying is the simplest way to keep them.

The test should cover both forms with a Theory. It builds a FOREACH AST, with or without a PARAMETER_DEF, inside a sub and sets the loop node's column to 5. It then asserts that the resulting ForEachStmt's LinePragma.Column is still 5. It also asserts that VariableDeclarator's column equals the type's column plus the type's length plus one, so the declaration's placement is pinned down too.